The record list window crashes while building its list view columns when the column-type array has fewer entries than there are columns. Columns without a declared type should get the default alignment instead of raising an index error, so the window opens normally.

In DBRecordListWindow, the column setup loop sets oCol.Width from aListViewColumWidth. It then picks numeric alignment by comparing aListViewColumType.__GetElement(nIndex - 1) against "N", "Price", "R", "I" and "IP". The only guard is that aListViewColumType is not Empty. If the type array is non-empty but shorter than the number of columns, __GetElement reaches past the end for the trailing columns and throws. I'll add a length check, ALen(aListViewColumType) >= nIndex, between the Empty test and the comparisons. Because && short-circuits, none of the lookups run for out-of-range indexes, and those columns fall through to whatever alignment the else path gives.

I prefer this inline guard over padding the array or wrapping the block in exception handling: it is local and cheap, and it keeps the existing mapping. The width lookup on the line before indexes aListViewColumWidth the same way with no check, so a short width array probably has the same problem and needs a look. A test should build a window whose type array is shorter than its column list. It should confirm that no exception occurs, that the typed columns are still right-aligned for numeric types, and that the extra columns keep the default alignment.